Serial monitor capture files misbehave. When I capture to a file that already exists and is longer than the new capture, stale bytes from the old file remain at the end. If the form is closed while capturing, buffered data may never reach the file. Loading a file that another process still has open also fails. Captures should be complete and clean, and loading should tolerate open files.

The capture file is currently opened with FileMode.OpenOrCreate and write access. OpenOrCreate does not truncate, so a new capture overwrites the old file from the start and leaves its tail in place whenever the new data is shorter. FileMode.Create truncates an existing file or creates a new one, and that is the behaviour I want. I'm not reaching for Truncate, because it throws when the file is missing.

The cleanup path that releases m_localClient does not touch m_captureFile. The StreamWriter buffers data, so anything not yet flushed is lost when the form goes away without the writer being closed. I'll flush it, close it and null it out in the same place. The reading path opens a FileStream with FileMode.Open and the default share mode. That probably fails when the file is still held open for writing, for example by our own capture or by another logger. Opening it read-only with FileShare.ReadWrite avoids that. A test should check three things: a shorter capture into an existing longer file leaves no trailing bytes, closing mid-capture persists the buffered lines, and loading a file that is still open for writing succeeds.